Library scanning of locations cannot yet be told to use a folder content hash, and the time allowed for checking that a directory exists is not configurable. Both should be controllable from application settings, so scans behave sensibly on slow or unreachable storage.

This static class holds runtime values that component 155 fills from settings, such as EventVisibility, DeviceNetworkAdapter and UPnPTimeout, and other parts read them without going back to the settings store. No value exists yet for whether location scanning should rely on a folder content hash, or for how long a directory-exists check may block. The library scan in 155 probably needs both. I follow the same pattern: two public static fields with defaults that match today's behaviour. UseFolderContentHashForLocationScanning defaults to false, so nothing changes unless someone enables it. DirectoryExistsCheckTimeoutMilliseconds defaults to 500. As with UPnPTimeout, I note the setting name and the default in a comment for DirectoryExistsCheckTimeoutMilliseconds.

The code that populates these fields still has to be written in the settings loader of 155, and it probably needs to fall back to the defaults when a setting is missing. The scanning code then has to read the fields. I still need to decide how a zero or negative timeout is treated. Tests should confirm that the defaults hold when no settings are present and that configured values reach the scan.